The multi-call notification window has two faults. First, when its caller list is cleared and the selection goes away, the selection-changed handler still reads the selected item and throws. Second, resizing the window only behaves right when the user drags the left or top edge. If the user drags the right or bottom edge, the size is worked out as if the left or top edge had moved, so the window ends up the wrong size. Both edges should resize as the user expects, and clearing the list should not throw.

In lstCaller_SelectedIndexChanged the code casts Items[SelectedIndex] to thisListBoxItem and checks its message. When the list is cleared, SelectedIndex becomes -1 and the handler probably still fires, so the indexer throws. The fix is to test SelectedIndex >= 0 before reading the item. With no selection, the previous info text stays, the same as for a null message. I keep the null-message behaviour as it is.

In frmMultiNotification_MouseLeave the new Width is always the working-area width minus the screen X of the mouse minus positionXModifier. Height is computed the same way on Y. That formula is only right for a left-edge (top-edge) drag. SetBounds then re-anchors the window to the bottom right, so the left edge lands on the cursor. After a right-edge drag the cursor sits at the right edge instead, and the formula gives a wrong size. The handler doesn't record which edge was grabbed, so I infer it: I convert Control.MousePosition with PointToClient. If the mouse is past half of Width (or Height), the far edge was dragged, and the new size is simply the client coordinate. Otherwise I keep the existing formula. I could track the edge in the mouse-down or mouse-move handlers, but the midpoint test keeps the change inside this one handler. Re-anchoring still happens afterwards, so a right-edge drag keeps the right edge anchored and moves the left edge. I still need to check how that feels in use. I'll update the comment to say the cursor-alignment note applies to the left-edge case.

A test should clear the caller list without an exception. It should also show that a release to the right of centre sets Width to the client X of the mouse.